Downloads through the download manager are unreliable. A redirect whose Location is relative, such as "/feed.xml", goes to the wrong address when the server is not on the default port. Text answers fetched one after another sometimes come back empty or stale. Redirected downloads should arrive whole from the same host and port, and every text request should return its own body.

When a relative Location comes back, the code builds the new URL from the scheme and hostName only. It drops the port, so the nested request goes to port 80 or 443. It also simply puts "/" in front of the location, so a value that already starts with a slash gets a double slash. I'll add ":" + port and trim leading slashes before joining. The second problem is ordering. requestParams.Result is assigned after the finally block, but the finally block already calls downloadThreadFinishedEvent.Set(). The caller waiting in DownloadURL can therefore wake up and read Result before it is written. That would explain the lost text answers.

I'll move the assignment into the try block, right after the byte-count event, so it happens before the finally runs. There is also a redirect problem. The nested run that follows a redirect has ignoreRedirect set, and its own finally sets the event. That releases the caller while the outer run is still unwinding. So I'll capture ignoreRedirect into a local before resetting it, and only set the event when this run is not itself following a redirect. The outer run then signals last.

A test should serve on a free non-default port and redirect with a root-relative Location. It should check that a second redirect is not followed. It should also fire many text and POST downloads back to back and assert that each one returns its own body.